The Chrome extension's path for opening the IP Court Filing dialog calls the document open dialog's read-only PDF method with a long list of fixed arguments. Most of them are null, true or false and never vary. The COM-facing open dialog API is being reshaped, and this caller needs to keep working against it. It should pass only what it actually decides: whether multiple selection is allowed, and which parent window owns the dialog.

Today, after bringing the parent window to the foreground, the code calls documentOpenDialog.OpenReadOnlyPdf with eight named arguments. Six of them are fixed: fromEmail, emailMessage and fileExtension are null, displayDescription and showAllVersions are true, and forceFulltextIndexing is false. Only multiSelect and parentWindow carry real values, allowMultiSelection and windowParentHandle. The dialog API is probably being slimmed so that those fixed choices live behind the method. I'll call it with just allowMultiSelection and parentWindowHandle, keeping named arguments so the two values can't be swapped. I'm not keeping an adapter over the old long signature, because it would leave the caller responsible for defaults it shouldn't own.

I'm also cleaning up usings. The Contracts.Constants, Rest.Contracts.Constants and NdClickClient.Properties imports look unused, but I'll confirm that by building. I'm adding an OperationResult alias for ExtensibilityResult, which fits the new result type. I still need to check that the new implementation keeps the same behaviour: a read-only PDF, descriptions shown, all versions visible, no forced full-text indexing. A test should pin down that the multi-select flag and the parent handle reach the dialog unchanged. It should also check that the debug log line still follows the call.